The avatar animation player misbehaves in several everyday situations. Calling SetClips a second time throws. A play-once clip started while nothing is playing fails. The component's graph is not released when the GameObject is destroyed. Pausing stops the animation but layer sounds keep playing or get restarted. When some audio layers are skipped, sounds are driven on the wrong audio sources. Cross-fades also stall when the time scale is zero or slowed. The player should survive reconfiguration, clean up after itself, keep sound in step with pause and resume, and blend on real time.

Update does three jobs. It advances the cross-fade, using _blendElapsed against _blendTime. It also drives the layer sounds from the current playable's time. For the sounds, it walks _nowAudioInfos by index i and touches _audioSources[i]. The setup code fills _nowAudioInfos as a compact list, but it assigns clips to _audioSources[i] using the loop index of the full info set. If any entry is left out of the compact list, the two indices drift apart. Update then plays, seeks and sets volume on a source that holds a different clip, or none at all. Rather than reshaping either list, I'll record the source index next to each kept info in a parallel list, _nowAudioSourceIndices. It is filled in the same place as _nowAudioInfos and cleared with it, and Update looks the source up through it. That keeps the source array stable and the change local.

Pause only stops the playable graph. The sound sources keep running, and Update keeps starting any source whose time window is open and which is not playing. So Pause needs to pause every source, and the audio block in Update needs to be gated on IsPlaying. Otherwise the next frame would start the sources again. Resume can stay as it is. Once the graph plays, Update sees each paused source as not playing, sets its time from the clip time through CalcAudioTime, and plays it. The sound then lands back in sync with the animation instead of continuing from where the source stopped. I'll leave a note on Resume saying this.

SetClips clears _animationClipPlayableDic but not _clipInfoDict. The doc comment already admits that a clip left over from an earlier call makes Add throw. Clearing both maps keeps them consistent, and I'll rewrite that comment. The play-once path sets _historyPlayable from _prevPlayable.Value, which throws when nothing played before. Assigning the nullable directly means "no history" in that case. I'll check that the end-of-clip logic already treats a missing _historyPlayable as nothing to return to, since it uses HasValue elsewhere.

Teardown lives in a method named OnDestory, which Unity never calls, so the graph leaks when the object is destroyed. I'll add a real OnDestroy that forwards to it. Renaming would be cleaner, but callers elsewhere may use the existing name, so forwarding avoids touching them. That still needs a quick search. I should also make sure destroying an already-destroyed graph cannot happen twice along some path.

The blend adds Time.deltaTime, so with the time scale at zero it never finishes. This is an editor-side avatar tool, where the game clock is probably often paused. Switching to Time.unscaledDeltaTime makes a blend of a given length take that long in real time. The clamp still pins the weights at exactly 1 at the end.

Tests should cover several things. SetClips called twice with overlapping clips must not throw. Play-once from an idle player must not throw and must leave no history. With a skipped audio layer, the later layers' clips must play on their own sources. After Pause, no source should be playing across several Update calls. After Resume, sources should restart at the time computed from the clip. Finally, a blend should complete with timeScale set to 0.